The comparer UI pulls labels such as the export window title, the properties captions and the file-dialog filter descriptions from several scattered resource classes. These strings should live in one central resource class, so the comparer stops depending on the Language and Properties resource namespaces.

The strongly typed resource class in Jalnora.FrameworkDE.Resources exposes static string properties that look up keys through ResourceManager.GetString with resourceCulture, for example BLK. A comparer file still imports Jalnora.FrameworkDE.Language and Jalnora.FrameworkDE.Properties, probably to get strings like the export window title, the "All files", XML and XPZ filter descriptions, and the properties captions. I want those strings to come from this one class instead. So I am adding accessors for AllFilesFilterDescription, CatProperties, Properties, ExportWindowTitle, XmlFilesFilterDescription and XpzFilesFilterDescription, written in the same pattern as the existing ones. That lets the comparer drop the two old usings.

Each accessor returns null if its key is missing, so the matching entries have to go into the .resx, and into any localized variants, with the same key names. Call sites that used the old classes need to switch over. I should check whether the old entries are still used elsewhere before removing them. A test should resolve each new key to a non-null string under the default culture.